NarrativeDialog throws a null reference error when it is used in a layout that has no skip button assigned. Both the initial setup and the later reveal once the delay passes touch the button unconditionally. The dialog should work normally without a skip button, and nothing should break.

Right now NarrativeDialog calls skipButton.gameObject.SetActive in two places. One is during setup, where the button shows at once only when m_buttonActiveTime is 0.0f and m_skipButtonEnabled is true. The other is in Update, where, once the delay passes, it sets m_buttonEnableCheck, resets m_buttonActiveTime to -1.0f and activates the button according to m_skipButtonEnabled. Both calls assume skipButton is assigned. A prefab variant without a skip button therefore throws, and in Update that probably happens on the frame the delay runs out.

I'll guard each SetActive call with a null check on skipButton. That keeps the timing state updates (m_buttonEnableCheck, m_buttonActiveTime) happening as before, so the rest of the Update logic behaves the same whether or not a button exists. An early return or a required-field assertion would either skip that state change or reject valid layouts. DisposeImplement and any listener hookups on skipButton still need a look for the same assumption. A test should cover both a zero delay and a positive delay with skipButton unset, and check that no exception occurs.